Reading an algorithm result whose WaterResult or EleResult is an empty object, JSON null or an empty string does not reliably give usable empty results today. Such input should read as empty water and electrical results with empty path lists, so callers can use them without special handling.

AlgoResult.FromJson reads a JSON document holding a WaterResult and an EleResult. The existing round-trip test only covers fully populated sections. Real payloads can carry `{}`, `null` or `""` for either section. My guess is that the reader currently either throws on these or leaves WaterResult or EleResult null, or leaves their path collections null. The reading code still needs a look to confirm which. What I want is for each of these forms to come back as a non-null result whose Paths, for water, or ElePaths, for electrical, is an empty list.

I will normalise inside the reader, not make callers null-check, because every consumer walks these lists. The test feeds two payloads that together cover `{}`, `null` and `""` across both sections. It pins down that WaterResult.Paths and EleResult.ElePaths are empty, which also proves neither result object is null. The populated round-trip must keep passing.